The hourly print data builds rows of N_CHARTS+1 ints: five temperature channels, then the packed time stamp in the last slot. The code still puts the time stamp in slot 5, and the chart's day/hour label reads it back from slot 5. These hard-coded indexes only work while N_CHARTS happens to equal 5. If the channel count ever changes, the time ends up in the wrong slot or outside the array. The time slot should always follow the size used to allocate the row. Printed output must not change today.

Right now each row in PrintListData is allocated as new int[N_CHARTS+1]. The gap rows do this explicitly, and the first and regular entries probably do the same. Channels 0..4 come from tzd, tup, tnv, tkn and tav, and gap rows fill the first N_CHARTS slots with T_ERR. The time is then written to index 5 in three places. In the drawing code, the day, month and hour are read from entry[5], using the bit fields the comment ties to get_DTStart: shift 17 and shift 12, both masked with 0x1F. The gap loop already runs to N_CHARTS, so the writers and the reader are the only places where the layout is spelled out with a bare 5.

I will index the time slot with N_CHARTS in all three writers and in the label reader. A separate constant for the time index would be one more name that has to stay in step with the allocation. Tying the index to the expression the array size is built from keeps the two locked together. This fits the wider cleanup that swaps -8192 for Utils.T_ERR and swaps the tA/tB bounds for ContControl constants. The per-channel assignments to entry[2]..entry[4] stay literal, because they name specific database columns.

While N_CHARTS is 5 the output is identical. A check should confirm that the hour labels and gap rows print exactly as before, including a range with missing hours where gap rows get inserted. I should also grep for any other reader of index 5 on these rows, probably in the print-range or scaling code, so that no consumer is left reading a channel value as a time stamp.